The lookup control breaks now that the library talks to MySQL through MySqlConnector. Inserting a new value, finding a value by typed text and counting matches while typing all depend on scalar query results. These results arrive as 64-bit or unsigned numbers, so the control throws or quietly finds nothing. Looking up by text also breaks when a column name merely contains the letters "as". These lookups should work against the real database again.

In this control, every scalar that comes back from Connection.GetObject is unboxed with a hard cast. InsertValue casts the LAST_INSERT_ID() result with (long). ControlTextChanged casts its count with (int). FindValueByString goes further and requires `count is Int32` before it compares the count to 1. The provider probably returns COUNT(*) as Int64 and LAST_INSERT_ID() as an unsigned 64-bit value. If so, the two casts throw InvalidCastException, and FindValueByString never sees a match. I will convert with Convert.ToInt64 and Convert.ToInt32 instead. These accept any numeric boxed type, while the null check stays in place where it already exists. Changing the expected types to Int64 would also work, but that ties the control to one provider's choices again.

FindValueByString has a second problem. It strips an alias from MainColumn.Name by searching for the bare letters "as" and cutting one character before them. A column whose name contains those letters, such as "kasa", is therefore truncated to garbage. Searching for " as " with spaces on both sides and cutting exactly at its index removes the alias without touching ordinary names. The match is still case-sensitive, so an uppercase "AS" is not stripped.

A test should insert a value through the control and read back a positive id. It should find an existing text whose count is exactly 1. It should also type text whose matches fall within MaxItems. Finally, it should look up on a column whose name contains "as" but has no alias.